The AutoGrid control misbehaves in a few ordinary situations. Pressing a checkbox cell can act on the wrong row, and if the bound boolean value is null the press throws instead of ticking the box. Giving the grid a new DataSource that lacks the current DataMember fails, so the grid cannot be rebound to a plain table after being bound to a DataSet member. The hover tooltip also breaks on null cells. I want a click to toggle the cell actually pressed, a null boolean to count as unchecked, and a new source to bind its own list and table style.

On a cell hit, the mouse-down handler calls Select(m_HitRow), which is the row last recorded by mouse move, not hit.Row. If the pointer never moved onto the cell, that row is stale. The toggle casts this[hit.Row, hit.Column] straight to bool, so a DBNull value throws. The tooltip calls ToString() on the cell value, which fails on a real null. I'll select hit.Row. I'll read the value through ConvertEx.SafeToBoolean, which probably treats null and DBNull as false; I still need to check that. The tooltip will use Convert.ToString. Mono is a catch: its cell edit turns a null into false before our handler reads it. A read-only grid starts no edit, so the handler gets the null itself. The test has to cover that case to mean anything.

The DataSource setter calls EnsureTableStyleExists(value, this.DataMember) before setting base.DataSource. When the old member ("Items") doesn't exist on the new source, that call throws ArgumentException. The base class would drop the member anyway. I could clear DataMember first, but that changes binding state before the base decides. Catching ArgumentException and retrying with string.Empty mirrors what the base does and leaves the normal path alone. Dispose should also release m_ToolTip while I'm in here.

For tests, I'll drive OnMouseMove and OnMouseDown through reflection, since they're protected. The first test uses a bool column holding null, true and null, and clicks rows 0 and 1; they should read true and false. Then I set ReadOnly and click row 2, which must not throw. The second test binds a DataSet via SetDataBinding with "Items", then assigns a separate DataTable "Other". It checks that grid[0,0] is "x" and that TableStyles contains "Other".